The test helpers that auto-confirm dialogs are not selective enough. They can click the accept button of any modal form with one, even one opened by another test class on a different thread. Tests running in parallel interfere and become flaky. Each helper should act only on its own thread's intended dialogs.

Right now the timer handler goes through Application.OpenForms and calls PerformClick on the AcceptButton of the first visible modal form that has one. Application.OpenForms is process-wide, so if another test class shows its own modal dialog on another thread at the same moment, this handler can click it. That confirms the wrong dialog, and it also touches a control across threads. The frmSetSP_Form handler has the same cross-thread problem: it checks the type and Visible, then writes into edit_TSPName.

I'll narrow the first check to the dialogs this test actually expects, frmNewDoc and frmItemType. I'll also require !form.InvokeRequired, because that is a cheap, direct way to tell whether the form belongs to the timer's own UI thread. I'll add the same InvokeRequired guard to the frmSetSP_Form branch. A useful test would run two classes that each show dialogs at once and check that each one only confirms its own.